The generated NSX Policy API classes build the Basic `Authorization` header by calling `ConvertSecureStringToString` through `this`. That helper does not depend on any per-instance state, and we want it to be a shared static routine. Calls written as instance member access get in the way of that, and they stop compiling once the helper is static. Every API class should compile against a static helper. Each request must still send exactly the same Basic header, under the same conditions as today, so callers who authenticate with a username and password see no difference.

In every operation of this class, the header is built the same way before the request goes out. The code checks three things: `Configuration.Username` is not null or empty, `Configuration.Password` is not null, and its `Length` is greater than zero. When all three hold, it adds an `Authorization` header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password converted from its secure form by `this.ConvertSecureStringToString`. After that comes the `ApiKeyAuth` header, which is added only when `Configuration.GetApiKeyWithPrefix("ApiKeyAuth")` is non-empty.

The only problem is how the conversion helper is reached. In C#, a static member cannot be called through an instance reference, so `this.ConvertSecureStringToString` is a compile error once the helper is static. The helper only turns a secure string into plain text and probably reads nothing from the instance, so making it static is reasonable. The call sites then have to stop going through `this`.

I could keep a thin instance method that forwards to the static one. That would leave the call sites untouched, but it keeps two members with the same job and hides the fact that the work is stateless. I could also qualify each call with a type name, but that ties every generated operation to wherever the helper happens to be declared. An unqualified call is simpler. It resolves to a static member declared in the class or inherited from a base, so the call sites do not care where the helper lives. I still need to check the declaration itself to be sure its visibility and location make the unqualified name resolve.

Behaviour should not change at all. The null and length checks still run before the conversion, so the helper is never called with a null password. An empty password still sends no Basic header. The argument order, the colon separator and the "Basic " prefix stay exactly as they are. The `ApiKeyAuth` handling is unchanged, including its double lookup through `GetApiKeyWithPrefix`, and the order in which the headers are added is unchanged too.

The same pattern repeats across many generated files, not just this one. Some files wrap the header code in braces, some add comments, and some use `localVarRequestOptions` instead of `requestOptions`, yet the call expression is identical in all of them. I will search the whole project for `this.ConvertSecureStringToString` and fix every occurrence in the same way. Any file I miss will fail to build as soon as the helper is static. If a template drives these files, it probably needs the same edit so the fix survives the next regeneration; that still needs a look.

A test should pin down the header value for a known pair. For "admin" and "pw" it should be "Basic YWRtaW46cHc=". It should also confirm that no `Authorization` header is added when the password is empty or null, or when the username is empty. Another check should confirm that `ApiKeyAuth` is still added when a key is configured. Finally, a test that calls the helper directly on a sample secure string, without creating an API instance, would confirm it really works as a static routine.